When editing an existing calculated member in the calculated member dialog, the old member is dropped before the new definition is created. If creating the new definition fails, for example because of invalid MDX or a bad name, the user sees an error, but the original member has already been dropped and is gone from the session. A failed edit should leave the user's original calculated member in place.

Today the save path looks the member up in p_theHierarchy.Session.CalcMembers. If it is found, it takes p_theCalcMember.Member and calls DropCalcMember. After that it calls CreateCalcMemberFromString with the name from edtName, iamdx.theMDX and the solve order from updnSolve. When that returns null, the code only shows the "Unable to create Calculated Member" message. Nothing brings back the member that was dropped, so one bad edit deletes the user's work.

The simplest fix is to capture the old definition before the drop: PersistenceID as the name, ExpressionString and SolveOrder. I also set a flag when the drop actually happens. On failure, if the flag is set, I call CreateCalcMemberFromString again with the saved values, the same tempMember, and the same global DDL scope. I assign the result back to p_theCalcMember so the dialog points at the live, recreated object, and then reset tempRes to null so the existing error path still runs. Another option would be to create the new member first and drop the old one only on success. But both share the same name, so a create-before-drop would probably collide, which is why I restore afterwards.

One edge case: the restore itself could fail and return null, which leaves p_theCalcMember null. That needs checking against whatever reads it after the error path. I am also not sure PersistenceID is the right value for both name arguments, and that should be confirmed. A test should edit an existing member with MDX that fails, then assert the error is shown and the original member is still in CalcMembers with its old expression and solve order.